Importing data from an Excel sheet can run off the end of the data and fail when every row has a key cell filled, with no blank row to stop at. One import path also goes ahead when no key column name is set. Exporting leaves the saved workbook open in Excel after saving. Imports should stop at the last row present, and exports should release the file.

Both row-reading loops start at intMaxHeader and have no end condition. They rely on hitting a null or blank key cell in arrCaption to break. If the sheet's used range is completely filled down to its last row, intRow goes past arrCaption's upper bound in dimension 0. GetValue then throws instead of returning the rows it has read. I'll bound both loops by arrCaption.GetUpperBound(0). That keeps the blank-key break for the normal case and caps the loop at the real last row. Upper-bound-inclusive works for either array base. The second method only checks htb.Count before indexing htb[strFieldNameForSearch]. With an empty search field name that lookup probably yields null, and the column index is wrong. I'll guard it with the same empty-string check the first method already uses.

On export, SaveAs writes the _.xls file, but the workbook stays open. Process.Start may then run into a locked file or a second instance. Calling objExcel.Close(false) right after the save releases it before the prompt, and false skips a second save. Tests should cover a fully filled sheet with no trailing blank row, an empty key field name, and reopening the exported file.